The examiner subsystem database connection string and the fingerprint scanner database password are written directly into the shared globals class. Changing server, login or password means editing and rebuilding code, and the credentials travel with the source. These values should be read from the application's configuration so each deployment can set its own without a rebuild.

Right now `conStrExSubsystem` is a literal connection string with server, catalog, user and password baked in. `FINGER_SCANNER_DB_PASSWORD` is likewise a literal. Both are public static fields that the rest of the app reads, so the plan is to keep their names and types and only change where their values come from. I'll pull the connection string from the connection strings section under the name "ExaminerSubsystem", and the scanner password from app settings under "FingerScannerDbPassword". This uses `ConfigurationManager`, which needs a `System.Configuration` using directive. The project probably also needs a reference to that assembly, which I should check.

These are static field initializers, so a missing entry must not throw during type initialization. Otherwise every access to the globals class would fail. Indexing `ConnectionStrings` with an unknown name returns null, so I use `?.ConnectionString`. `AppSettings` already returns null for a missing key. Either way a missing entry becomes a null value, and the first real use fails instead. The config file has to gain both entries with the real values. A test should confirm that both fields pick up configured values, and that when the entries are absent they are null without any exception at startup.